When packaging positions are added to a delivery document from stock, the planned package quantity goes through a numeric conversion instead of being handled as a decimal throughout. The planned quantity should come out exact, with no conversion rounding, both for new package positions and when added to existing ones.

Right now, when a matching packagePosition already exists, I add krs to its PlannedQuantity and update it through worker.Session. Otherwise I build a new position with PlannedQuantity set from krs, Quantity at decimal.Zero and status PartialyDelivered. In both places krs is explicitly cast to decimal, which means it is computed as some other numeric type. If that type is a floating-point one, the conversion can carry rounding noise into a quantity that should be exact. The fix is to compute krs as a decimal where it is derived, probably together with the quantities and unit factors it comes from, so both uses can take it directly.

I would rather not round at the point of use, because that hides the imprecision instead of removing it. Whatever feeds krs, in this file and possibly in others, still needs a look so that no floating-point step remains. A test should add packages to an empty position and to an existing one, and check that PlannedQuantity equals the expected decimal exactly, including for fractional package counts.